This table row class parses only its first six columns, so callers that ask for the need count, max count, dimension flag and JSON reward ID from columns 6 through 9 get nothing. Those values should be read from each row and exposed as read-only values under the names callers already use.

Today the row's init reads columns 0 through 5, including column4 and column5, with int.TryParse and stops there. Callers elsewhere refer to NeedNum, mMaxCount, mIsDimension and mJsonRwardID, and none of these exist on the class, so those values are never taken from the table. I'll parse columns 6 to 9 as integers in the same way, keep each in a private backing field, and expose it through a getter-only property under exactly the name callers expect. The odd spelling "Rward" stays because that is the name callers use. Read-only properties stop callers from changing loaded table data. I'm not making the fields public, unlike the older columns.

The other row classes get the same treatment, so this one should follow the same pattern. One edge case: a blank or non-numeric cell leaves the value at 0, because TryParse sets its out value to 0 on failure. A row with fewer than ten cells would still throw on the index, so the table export probably needs a look. A test should load a sample row and check that each of the four properties returns its column's value, and that an empty cell gives 0.